In the file tree's context menu, folder entries whose children are loaded lazily do not open their submenus properly when hovered. They should open and fill in their contents on demand, just like menus that are built eagerly, so users can browse nested folders from the menu.

When BuildMenuItems returns null for a child, meaning the submenu is not built up front, item.DropDown is set to null. The code then sets item.DropDown.Tag and hooks Opening on whatever the DropDown getter yields. That is probably a default dropdown created by the framework, not an App.FileTree.ContextMenu. So OnDropDownOpening likely sees the wrong menu type and cannot fill it lazily. The Tag also carries only child.Path. To populate the menu, the handler has to find the node again, or it lacks information it needs.

I will give the item a fresh App.FileTree.ContextMenu whenever subMenu is null, so the lazy branch always works on our own menu type. I will also store the child node itself in Tag instead of its path. OnDropDownOpening, and anything else that reads that Tag, still needs a look, because it must now expect a node rather than a string. The null check still tests subMenu, not item.DropDown, so eagerly built menus are unaffected.

A test should check two things. First, hovering a lazily loaded folder entry opens a ContextMenu whose Tag is that folder's node. Second, the menu fills in on opening, and only on opening.